The resolution response item's default constructor still refers to InstrumentSubscriptionErrorLevel.NoError. The shared error-level enums now use None as their "no error" member, so the protocol classes fall out of step and may not build. They should follow that naming consistently.

Today the shorter ResolutionResponseItem constructor chains to the full one and passes InstrumentSubscriptionErrorLevel.NoError, ResolutionResponseFlags.None, the dialect code and the instrument list. Its summary says the default is no subscription error and no response flags. The protocol types are moving to a common enum convention. InstrumentResolutionErrorLevel and InstrumentSubscriptionErrorLevel name their "no error" member None, and InstrumentSubscriptionLevel names its "no subscription" default Unknown. A reference to the old member name probably no longer compiles once the enum is renamed.

I only need to swap the subscription error default to InstrumentSubscriptionErrorLevel.None. The meaning stays the same, and ResolutionResponseFlags.None and the summary need no change. Renaming members keeps their numeric values only if the enum declarations keep them, and I should check that, because these values are serialized on the wire. InstrumentResolutionResponse gets the same edit in its chained constructor and its metadata null check. A test should confirm that the short constructor produces a subscription error level of None.